The global setting that controls whether the app checks for updates at startup is named with a `bln` prefix, as if it were a boolean. It actually holds a "Y"/"N" string. Anyone reading code that uses it, such as the startup update check or the options save path, is misled about its type. The name should follow the project's string-prefix convention. The setting must behave exactly as before: the same registry value, the same defaults, and the same startup check.

In the globals class, `blnCheckUpdateAtStart` is declared as a string with a default of "N". The load routine sets it to "Y" only when the registry's CheckUpdateAtStart value is exactly "Y", and to "N" otherwise. `SaveRegistryEntry` overwrites it when its string argument is non-null, then writes it back to the registry. The main form reads it with `.ToUpper() == "Y"` before starting the background update worker. The data is correct; only the name is misleading.

I could convert the field to a real bool instead. That would ripple into the registry format, into the `SaveRegistryEntry` signature (which takes a string), and into any callers that pass "Y" or "N". It would also risk changing how existing registry values are read. Renaming to `strCheckUpdateAtStart` matches what the field is, and it matches the parameter name `SaveRegistryEntry` already uses.

That match creates one edge case. Inside `SaveRegistryEntry`, the parameter `strCheckUpdateAtStart` would shadow the field. An unqualified assignment would then assign the parameter to itself, and the registry write would store the argument instead of the stored global. When null is passed, meaning "keep the current value", it would hand null to `Registry.SetValue`, which throws `ArgumentNullException`. So both the assignment and the `Registry.SetValue` call must use `globals.strCheckUpdateAtStart` explicitly.

The startup check in the main form needs the new name. Any other references, such as an options dialog, probably need a search too. A test should cover two cases. Saving with null must keep the prior "Y"/"N" in the registry. Saving "Y" and then reloading must yield "Y", so the startup worker still runs.